The native save dialog in UIConnection pulls its default extension, filter and title from the language dictionary. Trailing comments still carry hard-coded Italian and English values, which go stale and mislead translators. The code should depend only on the dictionary entries, with no duplicated literals.

In the Else branch that builds a SaveFileDialog, DefaultExt, Filter and Title already come from Language.GetFromDictionary under the "UIConnection" section, with keys UIConnection_Msg001, Msg002 and Msg003. Each of those lines ends with a commented literal: "tdm", "3DMacro (*.tdm)|*.tdm" and "Salva il modello". The comments do nothing at run time, but they suggest the values are fixed, in Italian, or are the source of truth. Once the dictionary entries change, the comments will be wrong.

I will drop the three trailing comments and leave the calls and keys as they are. I won't turn the comments into fallback defaults, because that would take the dictionary's place as the single source. FilterIndex, Tag, FileName and the ByRef note stay the same. Dialog behaviour should not change. It still needs checking that the dictionary files define these three keys in every language, and that Msg002 keeps a valid "description|pattern" form, since SaveFileDialog.Filter rejects a malformed value.